A gravel road dragged across an existing palisade does not leave a gate where the two meet. A road drawn through a wall should open a palisade gate at the crossing, with road continuing on either side, so walled settlements stay reachable. This needs a regression test.

In the test setup today, palisade and concrete wall blueprints can replace road and gravel road, so a wall drawn over a road becomes a gate. The reverse case is not set up. palisadeGate has no canReplace list at all. concreteGate only lists palisadeGate. When Construction turns a crossing into a gate, the gate blueprint probably isn't allowed to take the place of the palisade (or of the road under it), so no gate appears. I'm giving palisadeGate a list of palisade, road and gravelRoad. I'm widening concreteGate to cover palisadeGate, palisade, concreteWall and both roads. I'm doing this on the gate blueprints, because the gate is what actually gets placed. Making roads able to replace walls would not produce a gate.

Separately, line buildings get eight star objects with mesh renderers on their model, one toward each compass direction. This is probably so that joining neighbours doesn't fail in tests.

The test builds a three-tile palisade column and drags a gravel road three tiles past it on each side. It then cancels the tool, steps twice, and asserts that the wall tile is a palisadeGate and the next tile east is gravelRoad.